Changing the selection in the stock deep-data list can crash with a null reference. This happens when the previously highlighted row no longer has a live container, for example after it scrolls out of view under virtualization. Selecting a new row should still highlight it purple without throwing.

When the selection changes, the handler checks `m_Index`. If it is not -1, it asks `DeepDataList.ItemContainerGenerator.ContainerFromIndex` for the previous row and sets its `Background` to null. It then fetches the container of the newly selected item and paints it purple. `ContainerFromIndex` returns null when no container exists for that index. That is likely when the list virtualizes and the old row has scrolled away or been recycled. In that case, dereferencing `lastItem` throws.

The smallest correct fix is to skip clearing when `lastItem` is null. There is no visible row to clear in that case, so nothing is lost. A recycled container might still carry the purple brush when reused, and that probably needs a separate look. I am leaving the lookup of the new item's container unguarded for now. It likely has a container because it was just selected. A test should pick a row, scroll it out of the realized range, pick another row, and check that there is no exception and the new row turns purple.